Pages that pass a work item, a tag or a new link through navigation each name the parameter key their own way. The navigation extension should offer these keys itself, with the same strings ConstantHelper already uses, so sender and receiver match and existing readers keep working.

The navigation extension class in LantaTix.Base.Extensions holds a static NavigationService override, which NavigateFromMenu uses in place of the service it is called on. It says nothing about which keys go into the INavigationParameters that travel with a navigation. Those keys live in ConstantHelper as WorkItemUiModel, Tag and NewLinkNavigationParameter. Callers probably reach for them directly or type the strings themselves, and a typo only shows up as a missing value on the receiving page.

I will expose const strings on the extension class, each set to the matching ConstantHelper value and not a new literal, so the strings stay identical and no receiver breaks. That needs a using for LantaTix.Base.Helpers. Call sites that build or read these parameters still need a look, to see whether they should move to the new names. A test should assert that each constant equals its ConstantHelper counterpart.